The snapping enums in GeometryUtilities have only placeholder members such as Origin3, Kind2 and Type0. Callers in other code refer to snap origins and edge sources by real names like Point, Node, Member, ShapePoint, Axis and MeshOutline, and to horizontal or vertical snap axes. None of these exist, so that code cannot compile. The enums need meaningful names. The stored integer values must stay the same so existing data keeps its meaning.

Today SnapDataOrigin has members Origin0 through Origin9, SnapPointOrigin starts with Kind0 through Kind5, and SnapToEdgeOrigin starts with Type0. All are explicitly typed as int with fixed values. The axis enum stops at AxisZ = 2. Code elsewhere in the project probably uses descriptive names, so the numbered placeholders leave it broken.

I'll rename in place and keep every numeric value exactly where it is. For SnapDataOrigin that gives Undefined at 0, then Point, Node, Member, Grid, Edge, Face, Segment, Figure. For SnapPointOrigin it gives Shape, Node, LinearObject, MeshPoint, ModelPoint, Orthogonal. SnapToEdgeOrigin 0 becomes MeshOutline. I'm not renumbering, because values may be persisted or cast from int. Some callers use different words for the same origin: ShapePoint, LinearElementPoint and Axis. For those I'll add alias members equal to Point, Member and Grid rather than inventing new values. That matches how the result-table enums handle their synonyms.

Aliases have a catch: Enum.ToString and GetName on a shared value may return either name, so any code that prints or serializes these enums by name still needs a look. I'll add Horizontal = 3 and Vertical = 4 to the axis enum because callers need them. Any switch over that enum may need new cases. The members I have no meaning for yet, such as Origin9, Kind6 and up, and Type1 and up, stay as they are. A test should check that each renamed member keeps its integer value and that each alias equals its target.